In the room vote list, a vote cast by a stealth-seated or vest-wearing user sometimes shows the wrong mask name and mask id. The check uses VestInfo but the values come from NobilityInfo, so the two can disagree. The displayed option name and id should come from the same source as the check.

When a vote log carries VestInfo, the code builds a RoomNobilityBean from it with setData and then checks IsStealthSit or MaskInfo.IsUseVest on that bean. When the check passes, it sets PlayName and StrId from voteLog.NobilityInfo.MaskInfo. The existing comment even admits the mismatch. If NobilityInfo holds different or stale mask data, or none at all, the list shows a name and id that don't match the masking decision. It might also throw if NobilityInfo or its MaskInfo is null. Whether that can happen still needs a look.

I'll read MaskName and MaskId from result.NobilityData.MaskInfo, the bean already filled from VestInfo. Then the condition and the values share one source. The check dereferences that MaskInfo only when IsStealthSit is false, so this adds a new null path for stealth-seated voters whose MaskInfo is null. Non-masked voters keep whatever PlayName and StrId were set before. A test should feed a vote log whose VestInfo and NobilityInfo carry different mask values and assert that the VestInfo ones appear in the vote list.